The DrlEventV1Api constructor that takes only an HttpClient (plus optional handler, logger and retry flag) no longer compiles cleanly. Its forwarding call becomes ambiguous next to another constructor overload. The build should succeed, and this constructor should still forward to the HttpClient-and-base-path overload with no base path.

Right now the convenience constructor chains with this(client, null, handler, logger, supportRetryAfterStatus). That works only while the string base path overload is the sole five-argument constructor whose second parameter can take null. Once another overload accepts a different nullable reference type in that position, probably a configuration or Uri-style argument, a bare null literal fits both. The C# compiler then reports an ambiguous call. Overload resolution cannot choose between two unrelated reference types for a null.

My fix is to cast the literal to string? so the call binds to the base path overload the doc comment already names. Behaviour stays the same: the base path is still null, and handler, logger and supportRetryAfterStatus pass through unchanged. I choose a cast over reordering or renaming parameters because it leaves the public signatures alone. A named argument would also work, but it depends on the exact parameter name in the target overload, which I'd need to check. Other constructors in this class, and in similar generated API classes, may forward a bare null the same way and still need a look. A test should build the API from a plain HttpClient and check that it resolves the base path the way the null-base-path overload does.